The interop wrapper for IJobDeviceLanguageOptionItem, like its sibling wrappers for IJobPrintTicketItem, IJobErrorSheetItem and IInputBinItem, calls the marshaling helpers through a one-letter alias, W. Readers have to scroll to the top to learn what W means, and an alias this short can be confused with other single-letter names. The wrappers should name the marshaler as GenericMarshaler everywhere. Casting, type checks, TypeOf, GetType, the factory delegate, null handling and error return codes must all behave exactly as they do today.

Every entry point in this wrapper goes through W, an alias for Aspose.WrpGen.Interop.GenericMarshaler. CastTo unwraps with ToDualGensInstance and marshals back with FromObjInstance. The not-null cast and btp_IsAssignable use ToDualGensNotNullInstance. btp_TypeOf and btp_GetType use FromObjInstance, and GetType also uses ToObjInstance. The factory wraps a Func<object> that builds a new RwpCs_IJobDevi_FFC25563. None of this logic has to change. The problem is only that the marshaler is reached through a name that tells the reader nothing.

The alias is not needed. The file already has using Aspose.WrpGen.Interop, so the simple name GenericMarshaler resolves to the same type with no help. The fix is to drop the alias directive and write GenericMarshaler at every call site. I could have renamed the alias to something longer, but that still leaves a second name for one type. I could also write the fully qualified name at each call, but that makes already long lines, such as btp_GetType, harder to read for no gain. The plain type name, resolved through the existing namespace import, is the clearest choice.

Before I trust that the simple name binds the same way, I need to check two things. Aspose.WrpGen.Generic is also imported, so I have to confirm it does not declare its own GenericMarshaler. If it did, removing the alias would make the name ambiguous and the file would not compile. Probably it does not, but it needs a look. The same goes for the enclosing GarvaLin.WrpNs_Page.WrpNs_XPS.WrpNs_XpsMetadata namespace and its parents. A type there called GenericMarshaler would win over the using directive and quietly bind to the wrong class. With the alias gone, the compiler will make that choice, so I must confirm no such type exists.

I have to leave the behavior alone, because the comments describe it and callers depend on it. CastTo still treats a null input as a successful cast and forwards it through FromObjInstance. The not-null variant still rejects null, because the not-null unwrap runs first. btp_IsAssignable still has no try block, so unwrap failures still reach the native caller. btp_TypeOf and btp_GetType still return 0 on failure, while the casts return -1 when interrupted. btp_GetType still returns the runtime type, which may be a concrete class. Changing only the spelling of the receiver keeps all of this as it is. I will keep the comments unchanged so they still match the code.

The same alias is declared in the sibling wrappers: the IJobPrintTicketItem, IJobErrorSheetItem and IInputBinItem files, and probably many more in this namespace. I should do the same replacement in all of them so the codebase stays consistent. A wrapper left using W would look like a separate convention. Once I finish, a search for the "W." prefix and for the alias directive should come up empty.

Since nothing should change at runtime, the main check is that the project builds cleanly with the alias gone from every file. Existing interop tests should then pass unchanged. Those tests should pin down several things. CastTo returns 1 for null and for an implementing object, and 0 for an unrelated one. The not-null cast returns 0 or signals failure for null. btp_IsAssignable agrees with the not-null cast. btp_TypeOf hands back the interface type. btp_GetType reports the concrete runtime type. Each call of the factory delegate produces a distinct instance.